The done services page is wired up but shows nothing: it needs to list the services already done and not yet uploaded. Each row shows the start and end times, date, client name (or service name), duration, and localised count and duration labels. The Service model doesn't yet expose these row values.

The Service model has the raw fields the row needs: StartTime, EndTime, Date, Name, and the name pieces behind FullnameWithComma. It also has ignored display helpers like CommentColor. What it lacks is formatted values a XAML row can bind to directly. The new DoneServicesViewModel builds its list from GetServicesDoneList and fetches AppResources.dialog_counttext and dialog_timespan_duration once, then copies them onto every item. So the model needs settable CountText and DurationText, and both must be [Ignore] so the database mapping never touches them.

I'm adding read-only [Ignore] properties for the row. Times are formatted "HH:mm" and the date "dd.MM.yyyy", matching the Date header the view model builds. Fullname reuses FullnameWithComma, because a service without a patient keeps its name in Firstname. HasFullname and HasName drive visibility. Duration is EndTime minus StartTime, formatted @"hh\:mm". A negative span or one of 24 hours or more would format oddly, so I should check that. A test should pin the formats, the empty-name flags, and the duration.